The Validate methods in the payment issue view models build their error messages as interpolated strings, but none of the messages contains any placeholder. The `$` prefix does nothing, makes readers look for a value that is never inserted, and is likely to draw analyzer or style warnings. I want these messages written as plain string literals across the payment issue and KP issue view models and their item models. Clients must see exactly the same message text and the same member names on every validation result as they do today.

In this class, Validate yields a ValidationResult for each broken rule. The rules are: empty TypeCode or Series, null PaymentRegistry, negative TotalValue, and a zero or null total with no Settlements, which gives two results, one for TotalValue and one for Settlements. The last rule is a positive CurrencyRate whenever Currency is set. Every message is a fixed Polish sentence, yet each one is written with a `$` prefix and has no braces inside. The interpolation was never needed. It is probably a leftover from copying the pattern between models. The other payment view models in the same namespaces repeat it, including the KP variant with Contractor and Invoices and the two line-item models that check Value.

I could keep the interpolation and actually use it, for example by inserting nameof(TotalValue) or nameof(Settlements) into the text. That would change what clients see, and the member names are already carried in the second constructor argument. So the smallest correct fix is to drop the prefix and leave each sentence exactly as it is. I will also not pull the repeated "Pole jest wymagane." into a shared constant, because that is a separate refactor beyond this cleanup.

None of the strings contains a brace, so removing `$` cannot change how any character is read. The Polish diacritics stay as they are. The conditions stay as they are too, including the points noted in the comments: a null TotalValue makes `< 0` false, and a null CurrencyRate makes `<= 0` false. This is formatting only, and I must not edit any condition along the way. I will apply the same change in the IssueKP model and in both item models that validate Value, so the pattern goes away everywhere and does not survive in one place.

For tests, the useful thing to pin down is the exact message text and member names for each rule. Examples are the two results for an empty total with empty Settlements, the single result for a negative TotalValue, and the CurrencyRate result when Currency is set. That way a later edit that touches the literals would be caught. The existing behaviour should pass unchanged.